Cached list lookups for node actuators are keyed only by the filter text. When the process serves more than one IoT database, a result cached for one database can come back for a query against another. Each database's cached results need to stay separate.

Right now GetModelListByCache builds its cache key from a fixed prefix plus strWhere, then reads Angel.IOT3.Common.Web.DataCache. The class already holds iotconnectionString, but the key ignores it. Two instances that point at different databases and use the same filter therefore share one cache entry. Whichever fills the entry first wins, and the other instance gets the wrong rows.

The simplest fix is to put iotconnectionString into the key, joined with "_", ahead of strWhere. I am not adding a per-instance cache, because the shared DataCache is what the rest of the business layer uses. The same change has to go into the other cached list methods: Sensor, ProductSensor, VLCVideoInfo and LatestData alarms. ProductSensor's GetModelList should also get a prefix of its own so it stops reading entries that GetModelListByCache stored. The existing comment needs updating.

Two filters that differ only in spacing or case still get separate entries. The connection string may contain "_", which could in theory make keys collide. A test should show that two instances with different connection strings and the same filter do not share a cache entry.